In the catalog form's data-loading routine, the local list that feeds the grid has the same name as the `KontoProtukonto` entity set on `db`. It is also PascalCase, which breaks the local-variable naming convention. Because of this, the code is easy to misread. Rename it to a clear camelCase name without changing behaviour.

The load routine first saves the grid view's find text and active filter. It then queries db.KontoProtukonto ordered by Aktivan descending and then by Konto, with no tracking, and stores the result in a local also called KontoProtukonto. That list becomes mxgMain's DataSource. The saved find text and filter are put back, and the list is checked so edit and delete are disabled when it is empty. The local shares its name with the DbSet and is PascalCase. A reader can mistake the in-memory list for the query source, and the two names sit only a few lines apart.

I'll rename the local to kontoProtukontoList in its three places: the declaration, the DataSource assignment and the count check. The query, its ordering, the null and Count <= 0 condition, and the button handling stay exactly as they are. Other code may refer to the name, so I still need to check for that. If anything is tested, it is that the grid still fills in the same order and that the buttons still turn off on an empty result.